The V2GTP header scan and the EXI fallback scan compare against raw hex literals (0x01/0xFE, 0x8001/0x8002, 0x8098). The same values are also hardcoded elsewhere in the decoder. Replace these magic numbers with the shared protocol definitions. Detection behaviour must stay exactly as it is, but the meaning should be readable and there should be one source of truth.

Right now the header scan checks inputData[i] against 0x01 and inputData[i + 1] against 0xFE. It then reads a big-endian ushort at i + 2 and accepts it only if it is 0x8001 or 0x8002. On a match it drops everything up to i + 8. If nothing matches, a second loop builds a ushort marker from each byte pair and keeps the data from the first 0x8098 onward, including the marker bytes. The comments already explain these values, but the literals are repeated across files, and a typo in any one copy would quietly break detection.

I'll point the comparisons at V2GProtocol.V2G_PROTOCOL_VERSION, V2G_INV_PROTOCOL_VERSION, V2G_PAYLOAD_ISO_DIN_SAP, V2G_PAYLOAD_ISO2 and EXI_START_PATTERN. In the class that declares them, the same checks use the names unqualified. I'm not adding local constants here, because that would just create another copy. Before relying on them I still need to confirm that the constants hold exactly 0x01, 0xFE, 0x8001, 0x8002 and 0x8098, and that their types compare cleanly with byte and ushort. A test should feed a buffer with a header at offset 0, one with leading junk, and one with only a bare 0x8098 marker. Each should give the same extracted body as today.